On a first start, or when a stored folder cannot be reached, TenSoR does not behave as it should. If the stored Audit folder is gone, start-up should open that folder in the file manager and tell the user to check it and restart. Under Mono, the attempt to open the folder fails instead, and start-up stops. Also, when no folders are set yet, New Job and Open Job are locked, but the toolbar's New and Open buttons can still reach them. Both problems need fixing, and both need tests so they stay fixed.

Today, when `tAud.AuditPath` does not exist, `frmMain` hands the raw folder to `Process.Start("explorer.exe", …)`. It then sets `sMessageToShowAfterThread` to the "WinDidntLookProperly001" text and sets `bNeedsPathInfo`. The Tender path check and the shortcut-argument path work the same way. The folder always ends in "\". Mono splits the argument string the way a shell would, so that trailing backslash reads as an unfinished escape and the process start throws. The exception comes out of `ThreadController` before the user ever gets the message. I plan a small helper in the Host module, next to the other `OnMono` special cases. On Mono it wraps the folder in single quotes, and on Windows it returns the folder unchanged. All three explorer calls will use it. I prefer this to stripping the trailing backslash, because the message quotes the path exactly as stored and the folder opened should match it.

The toolbar handler calls `mnusNewJob.PerformClick()` and `mnusOpenJob.PerformClick()` without any checks. On a first start with no folders, Tools has to stay usable so the user can reach Options, and `tsbbNew` remains enabled while the two job menus are disabled. I don't want to rely on `PerformClick` ignoring a disabled item on every runtime. So New and Open will check the menu's `Enabled` first, the same way Save already checks `mnusSaveJob.Enabled`. I'm keeping the toolbar button itself enabled rather than syncing its state, because that is a wider change to the menu-locking code.

For tests, the Audit case stores a missing "Gone\" folder under a fresh tender root. It then runs `ThreadController` through reflection on its own thread, catches anything thrown, and asserts that nothing was thrown. It also asserts that the message ends with "(Error:WinDidntLookProperly001)". The test then polls "tensor-shown.log" in the temp folder for up to ten seconds, waiting for an "explorer.exe: " line that carries the folder. That line shows explorer was really asked to open the folder, with the backslash intact. The toolbar test starts with no folders and answers the two start-up dialogs with OK. It expects the first dialog to end with "(Error:TC001)", and checks that `tsbbNew` is enabled while both job menus are disabled. It then clicks New and Open and asserts that no MDI child opened. Both tests reset the shared `sMessageToShowAfterThread` and `bNeedsPathInfo` in a Finally block, so they don't leak into other tests.

Alongside this, `OptionsTests.OpenOptions` becomes Friend so a job-window test can tick "Do not show Back Colours in Reports." That test then checks that the report's Series brush comes out transparent. The report-preference enum mapping changes with it, and that mapping still needs a careful look.